The late tick does not reliably reach every relay registered on the root's late-tick relay list, notably when that list holds as many relays as the normal tick list. Each late-tick relay should receive lateTick once per frame, so late-frame logic is never silently skipped.

The existing core test only checks that a probe gets initialise once and a tick count that follows the frames run. Nothing checks the late-tick path. My suspicion is that the late-tick dispatch on the root is tied to the tick relay list somehow, perhaps through its length or bounds. That would explain why it misbehaves when both lists are the same size. I still need to read the dispatch code to confirm this. The fix belongs there: the late tick should walk its own list, not the tick list.

To pin this down in the test, I generate a separate "late" probe. I add exactly GetTickRelayList().numChildren relays under GetLateTickRelayList() with Extensions.CreateNode, and point each one at the probe with SetTarget. I then run three frames and expect 3 × relays lateTick messages. That catches a skipped relay, a doubled dispatch, and any confusion between the two lists. Matching the counts exactly is the edge case that matters. The probe from the earlier part of the test already sits on the tick list, so the relay count is probably nonzero.